Saving records with fractional parent percentages fails or stores wrong values when the server or user runs under a culture that uses a comma as the decimal separator. The value is written into a SQL command string in locale-dependent form, so "12,5" breaks the statement or gets split into two arguments. Decimal values should always reach the database in a culture-independent format, whatever the locale.

Right now the command string appends ParentPercent_1 and ParentPercent_2 with a plain ToString() before passing them to Utils.valNull. That uses the current thread culture, so under a comma-decimal locale the text becomes "12,5". Spliced into a comma-separated argument list, that either breaks the call or shifts the following arguments. The other fields in this builder (ParentFK, FrequencyFK, IsDeduction, IsMandatory) are probably integers or booleans, so culture affects only the decimal ones. The same pattern with FixedAmount, MinAmount, MaxAmount and the rate fields appears in sibling models, and those need the same fix.

Proper parameterization would be cleaner, but it would mean reworking valNull and every string-built command, so I'm keeping the scope small: format with CultureInfo.InvariantCulture and add the System.Globalization using. The null check already guards each term, so the null-conditional with a fallback of "" is only defensive. A test should set a comma-decimal culture such as de-DE, build the command with ParentPercent_1 = 12.5, and check that the output contains "12.5" and not "12,5".